Players want a Creme Brulee dish. Cooking an egg, cream, sugar and vanilla in the cooking pot on the stove should produce one Creme Brulee, and the Creme Brulee entry in the recipe list should become unlocked. Today the dish cannot be cooked.

The cooking tests follow a pattern. They start a quiet new game and feed the stove through CookInTheStove, which gives a pot and a set of ingredient items. Then they check the resulting Items and that the output has no "Exception". To support Creme Brulee, the other files need a new recipe that takes egg, cream, sugar and vanilla. They probably also need item definitions for cream, sugar and vanilla if those don't exist yet. Creme Brulee also needs a RecipeInfo entry under Inv.referenceToRecipeListInfo, so cooking it can mark recipeName "Creme Brulee" as unlocked.

The test should pin down four things. The ingredients are consumed, leaving exactly Pickaxe, Creme Brulee and Card Pack. There is exactly one matching RecipeInfo, since Single fails on duplicates or a missing entry, and it ends up unlocked. The output contains no "does not exist", which would catch a misspelled item name in the script. And nothing throws.